The later wizard pages only work when the page registered as "Step1" is exactly the `Step1` class. With any other page under that name, going back, pressing Next or copying the request text fails. These pages should work with whatever "Step1" page is registered.

Each handler here fetches the first page with `GetStep("Step1") as Step1` and then reads `RequestEmail`, `CodeInfo` or `LicenseRequestCode` from it. If the registered page is some other class, `as` quietly returns null, and the crash only appears at the first member access. That can happen in the backwards-navigation handler, in `OnNext`, or in `kryptonButtonCopy_Click`. The sibling page that fills `kryptonRichTextBox1` from `CodeInfo` has the same pattern and needs the same treatment.

A shared interface or base class would keep compile-time checking. However, every possible first-page class would have to implement it, and I would rather not touch those now. Typing the local as `dynamic` binds the members by name at run time instead. The cost is that a missing member or a null step now fails with a `RuntimeBinderException` instead of a null reference. The project probably also needs a reference to `Microsoft.CSharp`, which still needs a check.

A test should register a substitute first page that exposes those three members. It should confirm that going backwards fills the email box, that `OnNext` reads the values, and that the copy button places the combined text on the clipboard.